In the search data window, the last search conditions (start and end times, station ID and station name) should be saved and come back the next time the window is opened. On Mono this does not work: the window reopens with defaults. Separately, after a minute query whose data stops before the requested end time, the last data row is not shown in red, so the gap at the end is easy to miss.

saveSearchingConditions writes both picker values with a bare ToString(), which uses the culture's default date format. The loader reads the times back through the picker's Text, and Mono parses that text with the picker's CustomFormat. The two formats differ, so restoring the times probably fails. I could make the loader parse with the culture instead, but writing with dateTimePicker1.CustomFormat and dateTimePicker2.CustomFormat matches what the picker expects, and it keeps the loader as it is. The file is written as XTCS2.DAT. On a case-sensitive file system that is a different file from the one the loader probably opens, so I will name it xtcs2.DAT. The loader's exact name still needs a check.

In the red-marking loop, the final-row check compares i + 1 with Rows.Count - 1. The grid very likely keeps a blank new-row placeholder at the end, so the last real data row is at Count - 2, and the existing check never matches it. I will compare against Count - 2. A test should store eight minute records, query ten minutes, and check that row 7 is red. It should also set an end time, close the window, reopen it, and check that dateTimePicker2 comes back with the same value.